The enums used across MetaMapNode and its sidebar disagree on what their "one past the last value" member is called. Various loops use Max, Index_Max, ArrayLength or COUNT. As the enums move to one shared end marker, the population-killing loops over races, minority types and professions in KillPopulation need to follow, or they stop building. Separately, every caller of KillPopulation currently has to spell out all four boolean options. Common calls should be able to rely on sensible defaults.

KillPopulation walks RaceType from Acutian, MinorityPopulationType from Expatriate, and ProfessionType from Children1, each up to a Max sentinel. It uses these walks to gather eligible races, minority types and professions before picking one at random. The same kind of bound is spelled ArrayLength in the reset code, Index_Max in the RCI bar drawing, and COUNT in AdvancedNodeDetailsSidebar. The enums are being unified on a single Length end marker, so the Max references here probably no longer resolve. I switch them to Length and keep every loop's starting value unchanged. Only the upper bound's name changes, and I do not want to quietly widen or narrow the range. I still need to confirm that Length sits where the old sentinel did for all three enums. If it does not, races, minority types or professions could be skipped, or a non-value could be indexed into Population.

I also give the four trailing booleans defaults: CanKillLastPopulation false, CanReduceInfectedAndAFACounts true, CanKillMinorities false, FromExternalSource false. A caller that passes only the profession and count then gets the conservative behaviour: it keeps the last population, leaves minorities alone, and treats the kill as internal. Overloads would also work, but defaults keep a single body and let existing full-argument calls compile unchanged. I should still check callers that pass these values positionally, so none of them starts relying on a default by accident.

Tests should check two things. First, each selection loop can reach every race, minority type and profession that has population. Second, a two-argument call behaves the same as passing false, true, false, false explicitly.